When the module is asked to stop, PrepareStop should still grant the non-refusable stops (Revit closing, or cleanup after a failed activation) without checking activity. Today it keys off the reasons ProcessShutdown and ExternalTermination instead, so it can wrongly veto those stops.

Right now PrepareStop throws on a null context and then returns ZentanorModuleStopDecision.Ready() without checking activity when context.Reason is ProcessShutdown or ExternalTermination. For any other reason it falls through to the activity check further down. The stops that really cannot be refused are Revit shutting down and the cleanup after a failed activation. The enum names for those are RevitShutdown and ActivationFailureCleanup, so the guard should test those two values and the comment should describe the same cases. Probably the stop-reason enum was reshaped in the module contract, and this guard still uses the old names. Whether the old values still exist and could still arrive needs a look.

I will keep the early-return shape rather than fold these reasons into the activity check. If a forced stop hit that check it could come back not-ready, and the host cannot act on that. Other implementers of the stop contract probably need the same rename. Tests should cover three cases: RevitShutdown returns Ready even while the module is busy, ActivationFailureCleanup returns Ready in the same state, and a refusable reason still goes through the activity check.